Blast smelter timing ignores runtime setting overrides. When the cooldown is changed at runtime, the animation progress of the blast smelter is still computed against the authored cooldown value. The animation then runs at the wrong rate or lands on the wrong frame. Saved recipes should also be resolved through the same game-data lookup the assembler now uses. The smelter needs to stay consistent with runtime settings and with the rest of the machine code.

The visual update maps cooldown onto 60 animator frames with Mathf.RoundToInt(60 * inst.cooldown / inst._myDef.cooldown). It pushes a new value to the Animator only when that rounded frame differs from state.lastFrame. The load path already clamps the saved cooldown with inst._myDef.runtimeSettings.cooldown. So simulation and save data work against the runtime value while the animation divides by the serialized field.

If the runtime cooldown is lower than the authored one, inst.cooldown never gets near the divisor. The "Loops" parameter then only covers part of its range. If the runtime value is higher, the ratio goes past 1. I'll switch both uses in the comparison and the assignment to runtimeSettings.cooldown so they can't drift apart. I'll keep the change-detection and skip caching the divisor.

On load, the target recipe comes from Schematics.GetRecipe. The assembler is moving to GameData.instance.GetRecipe, so I'll do the same here so both machines resolve ids through one source. The -1 sentinel check stays as it is. I'm also marking the class partial to match AssemblerDefinition, probably so the runtime settings can live in another part of the class. That part still needs a look in the files not shown.

A test should set a runtime cooldown that differs from the authored field. It should check that the frame written to the animator moves from 0 to 60 over one full runtime cooldown. It should also check that a saved recipe id round-trips to the same recipe through GameData.